The slingshot launch test repeats the same long LINQ expression each time it counts the active "Projectile(Clone)" objects in the scene, once after the first shot and again after the full pull. The duplication makes the assertions hard to read and easy to let drift apart. I want the count written once and the assertions to read plainly, with no change in what the test checks.

In SlingshotLaunchesTheProjectileAndLetsItGo, the test asserts twice how many active projectile clones exist. After the first shot it expects 2, and after the full downward pull it expects 3. Each time it writes out System.Linq.Enumerable.Count over Engine.SceneObjects, matching on name "Projectile(Clone)" and activeInHierarchy. If someone edits one copy, such as the name or the active check, and forgets the other, the two checks quietly measure different things.

I'll define a local System.Func<int> right after Start("Main") that does the count, then call it in both asserts. It has to be a delegate and not a stored number, because the scene changes between the checks and each call must count again. A private helper method would also work, but nothing else in the class needs it yet, so a local keeps it in scope. The expected values 2 and 3 and the rest of the test stay as they are. The test should still pass unchanged, since the logic it pins down is the same.